A soldier created with `CreateOne` from a path of exactly one point misbehaves. Only an empty path currently makes it stand. A single-point path should leave the soldier standing at that point, like the empty case, instead of trying to walk or patrol along a path with no second point.

Right now `CreateOne` treats only `path.Length <= 0` as the standing case. It writes the Stand01 action value into the caller's `actions` array at `actionIndex`. Any path with one or more points falls through to the walking setup: `Move` when `isloop` is true, `CollectAnim` when it is false. A one-point path has a start (`path[0]`) but nothing to walk toward. The walk setup probably reaches for `path[1]` or computes a direction from a single point. Either way the soldier ends up in an error or a meaningless walk. The simplest fix is to widen the guard to `path.Length <= 1`, so one point counts as "nowhere to go." I would rather do that than patch the walking branch to cope with a degenerate path.

I also update the summary to say a single point makes the soldier stand there. I still need to confirm that the standing branch places the soldier at `path[0]` when a point exists, not at the origin. The in-place overwrite of `actions` still happens, now for one-point paths too. A test should pin down two things. A one-point path must not throw. The returned soldier must stand with Stand01 at `actionIndex`, at the given point, for both values of `isloop`.